Config tables sometimes lose valid rows on load. Any row whose last real column happens to start with "1" is treated as disabled and skipped: a unit with EPBarColor set to 1, a guild rank award whose counts begin with 100, a guild config with PveGroupDailyTimes of 10. Decimal columns also misread on devices whose locale uses a comma for decimals, so "0.5" does not come back as 0.5. Separately, on platforms outside the Windows/editor branch, the persistent subfolders are not created under res. Rows and decimals should load the same on every device and locale.

Each generated loader splits a decrypted row on commas and then checks `dataArray[dataArray.Length - 1].StartsWith("1")` to decide whether the row is disabled. That only works if the disable marker is an extra column after the table's data, and most rows do not carry one. So the check lands on real data. In FightConstParam it reads explanation, in FigureUnitConfig EPBarColor (column 23), in GuildRankAwardConfig the raw awardCount text, and in GuildInitConfig PveGroupDailyTimes. The comments beside three of the checks already admit this. Any value beginning with "1" silently drops the whole row, and "1", "10" and "100\u2c50" are all ordinary values.

I want the marker recognised only when it actually exists. Each loader knows its own column count: 3 for FightConstParam, 24 for FigureUnitConfig, 4 for GuildRankAwardConfig and 35 for GuildInitConfig. So the check becomes "the row has more columns than the table owns, and the first extra one starts with 1". I considered tightening the last-column test to an exact "1" match, but that still collides with EPBarColor and a daily count of 1. Keying on position is the only rule that never reads table data. The other generated loaders probably need the same edit, and the generator template too if it exists, so that regenerated tables keep the fix. That still needs a look.

The decimal problem comes from calling `System.Convert.ToDouble` and `ToSingle` without a culture, which uses the current thread culture. I could force an invariant culture at startup instead, but that changes formatting for the whole app and leaves the loaders fragile whenever anything else resets the culture. Passing `CultureInfo.InvariantCulture` at each parse is local and explicit. That covers constparameter, uiScale, battleScale, moveSpeed, the anchor float lists and PumpedInfo. I am leaving the integer parses as they are.

In SysConf.InitPersistentFolder, filePath starts empty and is only filled for WindowsEditor, WindowsPlayer and OSXEditor. Every other platform ends up creating its subfolders at the path root instead of under res. Starting filePath at persistentDataPath + "/res" fixes that without touching the Windows branch. While I am in SysConf, the init that clears loaded and urlsLoaded should also reset persistentConfigLoss and the two path strings. That way repeated boots, such as each test's harness boot, start clean.

The test should cover each edge. For FightConstParam, a four-column row whose extra column starts with 1 gets dropped, while a three-column row whose explanation starts with "1" stays, giving ids 1, 3 and 4. The other checks are EPBarColor true on the unit row, awardCount of 100 and 50, and PveGroupDailyTimes of 10 kept. Everything should load under de-DE, with 0.5 and 0.01 parsed exactly and the culture restored in a finally block. The existing assertions on the escaped comma, empty numbers reading 0 and empty list slots should still pass. A second test sets the platform to WindowsWebPlayer and asserts that res/conf exists under the persistent path.